The aiming angle in AsteroidMover turns radians into degrees with a hand-typed pi literal. The behaviour should stay exactly as it is, but the conversion should use the engine's own pi so it reads clearly and stays consistent with the rest of the math.

Right now angleAimMath takes Mathf.Acos of valX divided by the product of hipotenusa and hipotenusaOfPath. That gives the angle in radians. It then multiplies by 180 and divides by 3.1415927f to get degrees. The literal is pi rounded to float precision, so the result is correct. The trouble is that a reader has to recognise a bare magic number, and a later edit could truncate it or mistype it. Mathf.PI states the intent directly. I keep the explicit "* 180 / pi" form rather than switching to Mathf.Rad2Deg, so the line still matches the Spanish comment describing the steps.

Nothing else in the method depends on this constant. The sign flip when yAsteroid > yFinal stays as it is. The Acos argument can still drift slightly outside -1 to 1 and give NaN, but that is unrelated to this change. A quick check is that a known geometry, such as the asteroid directly left of the target, still yields the same aim angle as before.